Report-building code still has no tidy way to insert a whole sheet row above a range and choose whether the new row copies its format from above or below. It also has no way to freeze panes at a given cell. Both should report success or failure the same way the other range helpers in ExcelExtensions do, so callers can check one result.

The extension class already wraps COM calls in Try(name, action), which returns a bool, and callers test that result and bail out with false. Inserting a row today means calling EntireRow.Insert by hand with xlShiftDown and choosing an XlInsertFormatOrigin. A one-line helper that takes a formatFromAbove bool keeps that choice readable at call sites. Another file now imports ExcelExtensions, probably to use these helpers, and that still needs a look.

Freezing panes is the awkward part. Excel has no per-range freeze; it freezes at the active window's active cell. So I activate the cell's worksheet, take Application.ActiveWindow, and clear any existing freeze first. Otherwise setting FreezePanes to true again would keep the old split. Then I select the cell and re-enable the freeze. Selecting changes the user's selection, which is a side effect worth noting. A test should check that the split lands above and left of the cell and that a previous freeze is replaced.